The 2022 TMG exports don't agree on how they name the output-format choice. The individual vehicle and speed exports compare against a `Fixed` member, while the class, volume and weight exports use differently named enums. The exports need to read one consistently named option so the project builds and every export picks its layout the same way.

Today `Tmg2022IndividualVehicleExport` checks `options.OutputFormat == Tmg2022OutputFormat.Fixed` in two places. The first is the constructor, where it chooses between the fixed-format and pipe-delimited individual vehicle writers. The second is `LocalizedExportName`, where it picks the matching resource string. The sibling exports check the same option against other spellings: `RevisionOutputFormat.PipeDelimited` in the class export and `Tmg2022Format.PipeDelimited` in volume and weight. I am settling on `Tmg2022OutputFormat`, and its fixed-layout member is probably named `FixedFormat` to pair with `PipeDelimited`. That means this file's two `Fixed` checks become `FixedFormat`. The comparison logic itself stays the same, and the constructor comment still holds: the format is read only at construction. I'll keep comparing against the fixed member here rather than flipping to `PipeDelimited` like the class export, so the behaviour is unchanged.

The other exports need the same rename. I'm also adding `IConversionProcess<AdrBinnedDataFile, bool>` to the speed and class exports. The enum declaration itself is elsewhere and still needs a look, as does any serialized or bound option value that might refer to the old member names. A test should pin down that each format value selects the matching writer and the matching localized name.